Two cafe behaviours have no automated coverage, so a regression could slip in unnoticed. Each press of the syrup bottle should add a fixed dose of 10 to the held cup and take the same amount from the bottle. In a new cafe without power, the milk wand, drip and blender buttons should refuse to start and tell the player "There is no electricity."

The test class already drives a Session with scripted commands such as "look", "hold r", "press e" and "wait", and checks the result through Hands.GetPickedItem(). I can cover both behaviours the same way, with no changes to game code. For the syrup test, I pick up the Cup, look at the SyrupBottle and press e twice, with short waits between steps. Then I assert that the cup's GetCupTotalAmount is 20 and the bottle's is 480, both within a tolerance of 3 decimal places. That fixes the per-press dose and shows that the syrup moves from bottle to cup and is not created from nothing.

For the power test, I loop over MilkWandButton, DripButton and BlenderButton in a fresh cafe. After each press I assert that the message shows through the Shown helper, and that no MachineFunction has isRunning set. I pass the button name as the assert message so a failure says which machine broke. A "wait 6" after each button probably lets the message clear, so the next check can't pass on the previous button's text.